The four cursor-drawing routines in the oscilloscope control each create the same orange pen, but under confusing local names. Cursor A's pen is called CursorAfillPalet, and so are the pens in the cursor C and D routines, which have nothing to do with cursor A. Cursor B's pen is called DrawCursorBfillPalet. The names suggest a fill or palette when the object is a line pen, and they break the usual camelCase style for locals. Please give these pens one clear, consistent local name so the drawing code is easier to read and maintain. Rendering must not change.

Each cursor routine follows the same pattern. When its cursor is selected, it sets the clip to ClientRectangle and creates a Pen with Color.Orange and width 1.5f. It draws the cursor line, either vertical from OscilloscopeArea.Top - 2 to OscilloscopeArea.Bottom + 2, or horizontal across the area. It draws a label with a brush b and a StringFormat, then disposes the pen. The vertical cursors A and B compute their position from a record index, Position and ActiveRecords, and append "<<<" or ">>>" when off-screen. The horizontal cursors C and D map a value through MaxValuePerDiv.

The logic is fine. The naming is the problem. In the cursor A routine the pen is CursorAfillPalet, and DrawCursorC and the cursor D routine copy that exact name, so a reader of the C or D code sees "CursorA" and may think it refers to the A cursor. The B routine uses DrawCursorBfillPalet, which looks like a method name. Neither name describes what the object is: a pen used for stroking a line, not a fill or a palette. Both are also PascalCase, unlike the other locals such as valuePoint, format and rectText.

I'll rename all four to cursorPen. The pen is local to each method, so the same name in every routine causes no collision. It also makes the four routines read identically, which is what they are. The code suggests other options. I could hoist a single shared orange pen into a field, or wrap each pen in a using block instead of calling Dispose by hand. Both change lifetime or control flow, and a shared field would need its own disposal path in the control. The request is about readability with no behaviour change, so I keep the creation, the arguments (Color.Orange, 1.5f) and the explicit Dispose call exactly where they are and touch only the identifier.

Every reference has to move with the rename. In each routine that is the declaration, the DrawLine call and the Dispose call. A missed reference would not compile, so the compiler catches any slip. Because the names are method-local, nothing outside these routines refers to them, and no other file needs to change. I should also make sure that no field or parameter named cursorPen exists in the class that the new local would shadow. A quick search settles that.

While I'm here I notice that C and D dispose their brush b, but in the A and B routines only the pen's disposal is visible. That is a separate resource question, and it deserves its own look rather than being mixed into a rename.

A test should confirm that nothing observable changed. The project must build. All four cursors must still draw in orange at the same thickness and positions, including the off-screen cases where the label gains "<<<" or ">>>". If there is any rendering snapshot or manual check for cursor selection, comparing the output before and after is enough.